The collection page's card-filling loop stores a position in `localCollection` in a variable named `cardId`, yet the card's real identifier is `.Id`. Readers can mistake one for the other. Local names should say what they hold, so the loop reads correctly and is safe to edit later.

In the loop that fills `pageCards`, `numCard + firstCard` is stored as `cardId`. It is then used to index `localCollection` and to pull out the card's actual `.Id` for `User.instance.hasCard`. So the name `cardId` sits right next to a real card id while holding something else: a list index. Anyone editing this could easily pass the index where an id is expected. I'm renaming it to `cardIndex`. I'm not inlining the expression, because it is used twice and a named index keeps the two lookups visibly the same.

The behaviour stays identical. The loop bounds against `pageCards.Length` and `localCollection.Count` are untouched, and so is the second loop that handles the remaining slots. This is part of a wider naming pass. For example, a local that shadows `gameObject` elsewhere is getting a clearer name too. There is no new behaviour to test, so an existing or quick page-render check is enough.